The example site's Rivers list only uses stock SharePoint field types, so the project's own custom fields never get exercised on a real list. The Website column is plain text, and there is no column that goes through the image proxy. I want the sample list to carry both custom fields. Website should be a required iframe field with a fixed frame size and border, and there should be a Photo column backed by the image proxy field with server-side resizing. That way the list forms and the proxy handler can be tested end to end.

Right now the seeding code builds Rivers with Length, Country, Website and Picture, all added by SPFieldType. Website is Text, yet each item's Website value is already written in the ";#url;#text;#" shape. That shape looks like the iframe field's link-plus-shown-text value, so the data probably expects a richer field than the column provides. No column uses ImageProxyField.

I'll create Website through Fields.CreateNewField("IFrameCustomField", "Website") rather than the SPFieldType overload, since a custom type can only be reached by its type name. Creating the field this way also lets me set Required and the custom properties iframeWidth 320, iframeHeight 200 and iframeBorder before adding it. The border value is "Да", which probably matches the field's localized yes/no choice, though that still needs a look. Photo follows the same pattern with ImageProxyField, setting ResizeOnServer "True" and MaxWidth/MaxHeight 60. Each item gets Photo set to the site's river.png, and Photo joins the default view's fields. The "Long rivers" view stays as it is.

Making Website required changes behaviour for anything that creates items without it. The seeded items all set it, but the new list form needs to reject a blank address. The handler's RESOURCES_FILE constant is being corrected to the Projekt spelling so the proxy finds its resources. Tests should cover several things. The iframe renders with width 320, height 200 and frameborder 1, and the shown text is HTML-encoded. A javascript: address produces no iframe. An empty required address keeps the form in New mode with an error and creates no item. The Photo image is served through the proxy .ashx.